The Monisat list import has no automated test, so nothing guards how it talks to the risk manager or what it stores. It should be pinned down that a route list and an operation list are saved under the risk manager's own codes. A route imported a second time should update its description rather than add a second row. The status word should be accepted in any letter case. A rejection should come back as a failure whose message carries the reason and each listed nonconformity on its own line. Each list name should be requested at its own address on the web service.

I'm covering the Monisat service's ImportarLista with a test, without touching the service itself. The call takes a Configuracao holding the web service login (URL, Usuario, Senha), an id, a number and a list name such as "listarRotas", "listarOperacao" or "listarCidade". It returns a RetornoWSDrateVio with a SituacaoEnvio and a Mensagem. As I understand it, the service posts to a path built from the list name and writes the rows into gerenciadorarisco_rota or gerenciadorarisco_tipooperacao. The test has to confirm that against real behaviour, not assume it.

The awkward part is the remote side. I don't want the test to depend on the real risk manager, so I'll stand up a small local HTTP listener that answers successive POSTs with canned JSON bodies and records each request path. To get a free port I briefly open a TcpListener on port 0 on the loopback address, read the port and stop it. Then I register an HttpListener prefix ending in "/ws/". A background thread serves exactly as many requests as there are canned replies and then closes, so a stray extra call would find the listener closed rather than be answered. The configuration gets the URL with its trailing slash trimmed, because the service presumably appends "/" plus the list name and ".php". The recorded paths then let me assert "/ws/listarRotas.php" and so on in order. Mocking an HTTP client abstraction would be lighter, but the service builds its own connection from the URL, and a real listener exercises the actual request path.

The scenario tells a short story. First a route list with status "success" and IDROUTE 909150 named "ROTA 9091". Next an operation list whose status is upper-case "SUCCESS" and whose key is ID "T9091OP". Then the same route again renamed "ROTA 9091 NOVA". Finally a rejection for "listarCidade", where status is "error", return is an empty string and error is an object with msg "login invalido" and an inconformidade array of "usuario" and "senha". The mixed case on status checks that success isn't matched case-sensitively. The numeric IDROUTE and string ID cover both key shapes. The repeated route checks for an update in place: I'll read back count(*) joined with max(descricao) for codigorotagerenciadora '909150' under the Monisat GerenciadoraRisco id, and expect "1 ROTA 9091 NOVA". One row with the new name means no duplicate.

For the rejection I expect SituacaoEnvio.Falha and the message "Rejeitado pela gerenciadora de risco: login invalido" followed by each nonconformity, each separated by Environment.NewLine. If the service words it differently, that is what I'll have to reconcile before the test goes green.

The database asserts need a scalar query, and the existing Programa.Sql helper seems to run statements without returning anything. So I'll add a small Escalar helper that opens an Npgsql connection on Programa.ConnectionString and returns ExecuteScalar. Cleanup deletes the 909150 route and the T9091OP operation both before the run and in a finally block. That keeps reruns and failures from leaving rows that would break the count check. The codes are unusual enough that they shouldn't collide with real data.

The test then pins down the statuses of all four calls, the stored route count and description, the stored operation description, the exact rejection message, and the ordered list of requested paths.